Summit climbs have several problems. When a rider picks a workout first and then a climb, the summit screen requests the personal best and leaderboard for the wrong session id, because the earlier workout's id is still set, and otherwise it falls back to a value that has not been set yet. Elevation gain ignores gentle climbs: a road rising a few centimetres per step shows no gain at all. The session also throws when no summit bike controller is in the scene. The climb's own results should appear, the gain should count steady small rises, and a missing controller should not crash the session.

The id sent to the server comes from `navigationManager.sessionId` when it is above zero, and otherwise from this manager's own `summitRef`. The fallback reads a field that `Start` has not copied from Navigation yet, so it holds the inspector default and not the climb the rider picked. I will fall back to `navigationManager.summitRef` whenever Navigation exists, and only then to the local field. The first branch has a second problem: a workout chosen before the climb leaves its id in `navigationManager.sessionId`, so the climb's stats are requested under that workout's id. `SummitSelector` has to write the climb's id into `sessionId` when a climb is chosen. Fixing this manager alone would still send the stale id.

In `LoadGpxTrack` the guard checks `player` and then calls `bikeController.OnRouteReady()`. If `Start` found no `BikePlayerControllerSummit`, that call throws. A plain null check on `bikeController` is enough, because with no controller there is nobody to notify. `UpdateGrade` has the same weakness: it dereferences `bikeController` and uses the spline generator without checking either. I will return early when either one is missing.

The elevation gain fails for a clear reason. When `splineIndex` moves forward, a `dy` above `elevationNoiseThreshold` is added, and any smaller change is dropped. In both cases the baseline moves to `yNow` at the end. A slope that rises 0.05 m per spline step therefore never adds anything. Lowering the threshold would let noise back in, and a separate running sum would duplicate state. Instead, on a small positive rise I keep the old baseline, so the rises build up until they pass the threshold and are counted together. Descents and moving backwards along the spline still move the baseline, so a small bump that drops back down nets to zero and adds no false gain. After a small rise the baseline sits below the current height, so the next step's `dy` is measured from there. That is the behaviour I want.

The elevation test should ride a track that opens with a +0.05 then −0.05 bump, followed by ten 0.05 rises and ten 0.5 rises. It should check that the bump adds nothing, that the small rises are counted in full, and that the total gain and summary text are 5.5 m. A second test should pick a workout, then pick a climb from its card, and check that the displayed personal best and leaderboard are the climb's.